When a machine's spin answer hands over an external bonus game and routes to a pipe that is not automatic, such as "bonusGame", the machine does nothing useful with it. The bonus game should start through the bonus game host, using the guid and type from the answer. The routed pipe should wait until that game is reported as ended, then go out once with no bet token, and the machine should return to Idle. Without this, such a machine stalls after a spin that awards a bonus game.

The machine tests already cover one follow-up route. A spin answer routes to "reSpin", which is marked IsAuto true in the machine's routing config. The machine sends that pipe on its own, at once and without a bet token. That test builds the routing config by writing a JSON string by hand. A pipe that is not automatic is the other case, and nothing in the flow ties it to an external bonus game. The answer can carry an "externalgame" object with a gameType and a gameUID. As far as I can tell, the machine ignores it, so the routed pipe is probably left waiting for something that never comes.

What I want is this. When the answer holds an external game, the machine publishes StartBonusGameByGuid on the "BRITEVEX.BonusGame" channel with a BonusGameData built from the gameUID and gameType. It then holds the routed pipe. It sends the pipe only when BonusGameEnded comes back for that game, and it sends it the way an automatic pipe goes, with no bet token. After that it returns to Idle so OnEnteringIdle fires. I drive this from the host's end event rather than marking the pipe automatic in config. An automatic pipe would go out before the player has played the bonus, and the server has to hear about the pipe only after the game is over.

The end event is the awkward part. The bonus game host reports the end with its own instance, not the object the machine published. So I match on the game's guid and type, not on the reference. The test reproduces this by publishing started.Clone() as the ended payload, which means a match by identity would fail. I also have to make sure the pipe is not sent early. Between the start and the end, no request may reach "maas/531/bonusGame", and the spin itself must go out only once. Those need checking in the machine flow and in the subscription that waits for the end. They belong with the other production changes this needs, and those still need a careful look where the routing decision is made. The test file also gains a using directive for BonusGame.Api.Model.Dto for the BonusGameData type.

Both tests now need a routing config with "spin" plus one extra pipe. I am pulling the string building into a small helper that takes the machine id, the pipe name and whether the pipe is automatic. It writes game{id}/config/routing_config.json with a service name of maas-{id}. JSON wants true and false in lower case, so the helper lowercases the bool. The reSpin test switches to the helper, and its behaviour stays the same.

The new test loads machine 531 with a "bonusGame" pipe that is not automatic. The spin answer routes to "bonusGame", carries a zero win and names a SuperBucksBonus game with gameUID "u-1". It subscribes to StartBonusGameByGuid and to OnEnteringIdle, then triggers DoSpin on the host. After the spin, it pins down three things: the start event arrives with guid "u-1" and type "SuperBucksBonus", and no bonusGame request has been made yet. Once the end is published, it waits for exactly one bonusGame request and for the idle flag. Finally it asserts that the request body has no betToken.

Events come in on other threads, so the test stores the captured data and the idle flag through Volatile and Interlocked. It waits with FeatureLogin.WaitUntil, using a 30000 limit, rather than sleeping for a fixed time. The subscriptions are disposed before the last assertion so nothing leaks into Dispose.